ConvertFromBcd gives wrong results for BCD values with more than about nine or ten decimal digits, even though it takes and returns a UInt64. It should decode every digit a 64-bit BCD value can hold, up to sixteen, so that long counters and identifiers come out right.

ConvertFromBcd walks the nibbles from lowest to highest, stopping when bcd runs out of set bits or the digit limit is reached. Each nibble is multiplied by a positional weight and added to value. The weight is an Int32 that grows by a factor of ten per digit, and the product with LONib is done in 32-bit arithmetic and then cast to UInt32. From the tenth digit on, weight is 10^9, and a nibble times that can pass the Int32 limit, for example 3 × 10^9. The next multiply by ten overflows weight itself. Unless the build runs in checked mode, this fails silently and returns garbage instead of throwing.

I'll make weight a UInt64 and widen the nibble to UInt64 before the multiply, so the whole sum stays 64-bit. Sixteen nibbles need weights up to 10^15, and the final multiply after the last digit only reaches 10^16, which fits in UInt64 with room to spare. Nibbles above 9 are still not rejected, and I'm leaving that behaviour as it is.

Tests should cover these cases:
- 0x1234 with 4 digits gives 1234, the small case that must stay the same.
- A ten-digit value such as 0x3000000000 gives 3000000000.
- A full sixteen-digit 0x9999999999999999 gives 9999999999999999.